The MP4 demuxer does not look like the MP3 and AC3 demuxers. Those readers now share one set of names for opening a file and for scanning its frames. The MP4 reader still uses its own names, so callers must treat it as a special case. It also offers no way to ask whether a file carries tags such as album, artist or title, or to read those values.

The MP4 reader should answer to the same open and scan calls as its siblings and record the file's extension as they do. It should report whether tag data is present and expose each tag value.

Right now Mp4Demuxer is a standalone class. isfileMP4 opens the file and checks it. scanRaw calls getAudioStreamSamples, sizes audioFormat with setTotalFrames, and then walks the samples, passing each one to AnalyzeFrame. Inside that loop it checks functions.cancelAdder to stop and writes the running count to functions.ValFramesScanned. convertnow starts by calling isfileMP4 and returns -1 if it fails. The ADTS header written in front of each raw frame is built field by field through functions.Write.

Mp3Demuxer and AC3Demuxer now inherit DemuxerNames. They expose Open_File and File_Check, and the first thing Open_File does is set layer to the lower-cased extension. So that a caller can drive any demuxer the same way, Mp4Demuxer has to inherit the same base, rename its two entry points, and set layer in the same place. I could keep isfileMP4 and add a forwarding Open_File instead. But the sibling readers renamed outright rather than forwarding, so I rename here too and point convertnow at Open_File. Any other callers of isfileMP4 or scanRaw on this class still need a look.

The base seems to declare containsID3Tag as overridable, because the MP4 version has to be marked Overrides. I return True when the joined album, artist, comment, genre, title, track and year strings are not empty. I also add one getter per field so a caller can read the values. Whether the m_ fields are declared on the base or in this class needs a check. Joining with & treats Nothing as an empty string, so fields that are never set do not throw. VB is case-insensitive, so getalbum being lower-cased matters only for looks.

The shared state the loops use is moving as well. In Mp3Demuxer, the cancel check now reads AppSettings.IsLoaded and the progress count goes to AppSettings.TotalBytes, so I make the same swap here to keep progress reporting consistent across readers. The header builder moves from functions.Write to AppSettings.RotateLeft with the same three arguments: data, bit width and value. The field sequence stays the same: 12-bit sync 4095, ID 0, layer 0, protection-absent 1, profile 1, frequency index 4, private 0, channel configuration 2, the copy and copyright bits 0, 13-bit length 7 + lengthLen, 11-bit fullness 2047, and block count 0. I still need to confirm that RotateLeft packs bits exactly as Write did, because the whole header depends on it.

For edge cases, an input with no extension leaves layer as an empty string. That is harmless here, but the code that reads layer should be checked. The cancel path in scanRaw throws "cancelled". In the MP3 reader that exception is caught and turned into a False return, and I should confirm the MP4 loop handles it the same way rather than letting it escape.

A test should open a known MP4 through Open_File and check that it returns True and that layer holds the expected extension. It should run File_Check and see the frame count reach the scanned total. It should check that containsID3Tag is False with no tags and True once a single field such as the title is set. It should also build an ADTS header for a fixed length and compare the bytes. The first three should be FF F1 50 for these settings, and the length field should come out as 7 plus the payload length.